In the folder-loading loop, the photo item returned by Photo2UI.SetPhotoItem sits in a variable named "ii". The name says nothing and makes the code that stamps the folder date and adds the item to a list or container harder to follow. It should get a descriptive name, and behaviour must not change.

The loop works through storage items from what is probably a deep query and skips anything that is not a file. For each file it calls Photo2UI.SetPhotoItem. A non-null result has its DateYYMMDD overwritten with the folder's value. The item then goes either into subDateImageList or through AddOneItemToContainer, and a false result there ends enumeration. All of that runs through a variable called "ii", and the same cryptic-name cleanup is happening elsewhere in CoreLib (kk becomes cacheSize, aa becomes albumItems, and so on). I'll rename it to "photo". It reads naturally next to Photo2UI and describes what the object is.

This is purely a local rename inside one block, so no signatures change and nothing outside the block refers to the variable. I'll keep the existing `photo = null` before `return false` so the control flow stays identical, even though the assignment does little. A test only needs to confirm unchanged behaviour. Items carry the folder's date, they land in subDateImageList when it is non-null, and a failed AddOneItemToContainer still stops the enumeration with false.